A graph file saved from a WRDB 5 project query (a table whose SqlString carries a WHERE clause and whose TableName is TMP_Query) does not open cleanly once the query's temporary table has been dropped. The saved graph then cannot be reloaded as it was, even though the query itself is stored in the file. What is wanted is that opening such a graph file rebuilds the query's table from its stored SQL, with no error dialogs, and shows the same series points as before. A regression test should cover this.

When the graph file loader meets a WRDB5 entry, it calls CreateWRDB5Table and then CreateTempData right away. Only after the table-type Select does it set TableName, and it sets SqlString last. So CreateTempData runs before the query's SQL is known, and TableName runs while SqlString is still unset. The comment I plan to add says TableName reads TableFile until it is set and compiles its criteria from that table. If TMP_Query no longer exists in the project database, that step has nothing to read. That is probably why reopening fails or leads to message boxes.

The fix is about ordering, not a new code path. I take CreateTempData out of the WRDB5 branch. After the Select, I set SqlString from strSqlStrings first. For WRDB5 only, I then set TableFile to the stored table name and call CreateTempData, so the table is rebuilt from the query. After that TableName is set as before. The converted-text-database renaming stays after TableName, as it is now. I keep the CreateTempData call tied to WRDB5 because the other table types never called it in this loader. One thing still needs a look: whether CreateTempData behaves correctly for a plain WRDB5 table whose SqlString is empty, since it now runs with SqlString already assigned.

The test points XDG_CONFIG_HOME at the test's working directory and writes a WRDB ini entry for a SQLite project. It builds TMP_Query from "SELECT * FROM Data WHERE Depth_M <= 2", graphs DO for S1, saves the group file, closes the graph, and drops TMP_Query. It then reopens the file under a DialogDriver and checks three things: no messages appear, the open table is still named TMP_Query, and the curve points match the expected filtered values. The Finally block restores the environment variable.